Renaming a folder checks twice whether the current breadcrumb is the root, and the two checks compare against different values. If they disagree, a top-level folder could be renamed with the root breadcrumb as its parent, or rebuilt with a different parent than the one it was renamed under. Both should follow one rule.

In the rename path I take the last entry of BreadcrumbItems as the parent. Whether to assign it to model.Parent is decided by comparing parent.Id to string.Empty. A few lines later, the parent passed to ConvertToDirectoryInfoModel is decided by comparing parent.Id to Root. The comment says the root breadcrumb carries the empty Root Id, so today the two checks probably agree. But they are written against different things, and nothing keeps them in step if Root ever changes. A top-level rename could then set the root breadcrumb as the model's parent while the rebuilt entry gets none, or the other way round.

Rather than make the two conditions match, I'll clear parent to null right after reading it whenever its Id equals Root. Both later uses then reduce to a plain null check, or pass parent directly, and the rule lives in one place. The comment moves up to sit beside that check. CreateUniqueFolderName runs between the read and the assignment but takes only model.Rename, so the reordering doesn't affect it. A test should rename a folder at the top level and confirm that neither model.Parent nor the rebuilt entry in Folders has a parent. A second case, renaming inside a subfolder, should confirm that both carry that breadcrumb.